The exception_ptr copy test still relies on the MakeExceptionPtr and RethrowExceptionPtr conveniences on Module1. Those helpers are probably being dropped from the module. The test should still cover the same behaviour without them: copying with cup, destroying with cuo, and checking that the copy keeps the original exception alive. It should set up its pointers itself and inspect what the copy holds directly.

Today the test fills original and other through Module1.MakeExceptionPtr. It assigns other into copy with cup, then copies original over it. After destroying original with cuo, it asserts that original._Refs is null. To confirm the copy still holds the same InvalidOperationException, it rethrows through RethrowExceptionPtr and catches the result. The test is really about cup and cuo, and the two helpers only support it. If they go away, the test has to build the exception_ptr state on its own.

I'll add a small static helper in the test class that does what make_exception_ptr does. It allocates _Refs with Module1.@new(sizeof(int)), sets the count to 1 so the pointer is the only holder, and stores the exception in _Exception as a GCHandle converted to an IntPtr. Using Module1.@new matters because the module's release path probably frees _Refs with its own matching deallocator, which I still need to confirm. Rather than rethrowing, I'll read GCHandle.FromIntPtr(copy._Exception).Target and assert Assert.Same against the original error. That checks identity directly and needs no throw path. The self-assignment check, cup(&copy, &copy) leaving *copy._Refs at 1, stays as it is. Removing the helpers from Module1 happens in other files, and any other callers of them still need a look.